The home menu builder leaves the one-point hint window, the tutorial message window and the game arrow unassigned. Tutorial hints and guidance arrows then have nothing to show on the home screen. The menu should build and wire all three like its other windows.

Right now the menu setup fills m_ListOption, m_WinTicket, m_WinSale and m_WinAgeCheck, but never sets m_WinOnePoint, m_WinTutorialMessage or m_GameArrow. Anything that opens a one-point hint or a tutorial message, or points with the arrow, probably finds a null reference. I will build them with the same helpers the rest of this file uses. HomeWindow creates the one-point window with its LblInfo label and its buttons: BtnAvatarBuy, BtnItemBuy, BtnItemPowerUp, BtnLobiRec, BtnSSEXLvup and close. Pages registers its seven pages, from PgTutorial01 to PgSSEXLevelUp. The tutorial message window needs only LblInfo and close. The arrow is a plain HomePrefab with an "arrow" sprite.

The fields expect GameObjects, so I store each window's gameObject rather than its component. The map builder is getting its point-change windows wired at the same time, in the same way. A check should open the home menu and confirm the three fields are set. It should also confirm that every named child exists in the prefabs, because a misspelled button or page name would probably fail at build time.